The build info record loses its contents. When a build is made, the year, month, day, hour and minute of the build, the debug, cheat and ad-test flags, the game version, the scene list and the revision are recorded. When the asset is loaded again, in the editor or in the player, all of it is empty or at defaults. The values need to persist with the asset so the build's details can be shown at runtime.

Every piece of data in RRBuildInfo is held in a private instance field: yearOfBuild, monthOfBuild, dayOfBuild, hourOfBuild, minuteOfBuild, debugBuild, cheatBuild, adTestBuild, gameVersion, scenes and revision. Unity's serializer skips private fields unless they are marked, so none of these is written into the asset. The object looks fine in memory right after it is filled in, but once it is saved and reloaded everything is back to default. That probably means revision comes back as 0, not -1. Making the fields public would fix persistence but would expose the record for writing. That is probably why the fields are private with read-only accessors like GameVersion and Scenes. So I mark each private field with SerializeField and leave its visibility and the public surface as they are. The types are plain ints, bools, a string and a string array, which Unity already serializes, so nothing needs converting.

The easy regression is someone adding a new private field later and forgetting the attribute. The test should therefore use reflection over all non-public instance fields of RRBuildInfo and assert that each has SerializeField, reporting the field name when one fails. It should not check a hand-written list. Any backing fields the class may have would need the mark too, so that still needs a look.